The email index code looks up Lucene document field names through a class called `EL`. The name gives no hint that it holds the stored field keys, such as the signature and message ID. Anyone reading the deletion and lookup logic has to go find out what `EL` means. The field keys should sit under a name that says what they are, so the index code reads clearly. Behaviour must not change: the same field names are written, searched and deleted by, and existing indexes stay compatible.

Today `EmailIndex` uses `EL.SIGNATURE` and `EL.MESSAGE_ID` in three places. The pass over the reader deletes documents whose signature is in `Locations`. The lookup by message ID opens its own searcher and returns the first hit's signature. The batch delete builds a `BooleanQuery` that requires both the signature and `Keywords.sFilePath`. The short name `EL` says nothing about its role. I want these keys reachable under a self-describing holder, `DocumentKeys`, and this file only needs its references switched over.

The main constraint is that the string values behind the constants must stay exactly as they are. Every existing on-disk index stores its terms under those field names. If a value drifted during the rename, term queries would quietly match nothing, and deletions would silently leave documents behind. So I keep the values identical and only change the type that exposes them. I leave `Keywords.sFilePath` alone here. It belongs to a different holder, and pulling it in would widen the change beyond the naming problem.

Beyond this file, the old class has to be renamed or replaced, and every other user of `EL` needs updating. That probably includes the code that writes documents into the index. I still need to check those call sites across the project, since a missed one fails to compile rather than misbehaving. A useful test indexes a message, then finds its signature by message ID. It then deletes it by signature and by the signature-plus-path query, and checks that only the matching document in that directory is gone. That pins down that the field names are still consistent between writing and querying.